When a card payment starts, the pending order is not tied to the payment's transaction number, so it cannot be found later when retrieving the order. Separately, after a failed payment the status is left as "False" rather than cleared. Both issues need fixing.

On the first payment attempt the code builds a fresh G_TransId from the timestamp plus POSId, but the held order in SalesHMaster knows nothing about it. If the order has to be pulled back up later, nothing links it to the payment serial. I'll stamp G_TransId into SalesHMaster.tableName and rewrite the persisted put-order. I'll use ReplaceOrder.ReplaceDeletePutOrder on orderFileName, then ReplaceSavePutOrder with SalesHMaster, the "KLXFJ" type and payValue, so the stored copy matches. Deleting before saving probably avoids a duplicate entry. It only runs when SalesHMaster is non-null. The retry path that reuses the existing number is left alone, because the order was already tagged the first time.

In the failure branch, Paystatus is set to the string "False". I'm clearing it to null instead, so a failed attempt doesn't leave a status value behind. I still need to check how other code reads Paystatus and whether it treats null correctly. A test should confirm that after a first payment the saved order's tableName equals G_TransId, and that a failure leaves Paystatus null.